Creating rebar inside a vertical column fails today. A vertical column's location is a point, not a curve, and the rebar code only works with curve-located hosts such as beams. Rebar should be placeable in columns as well as in beams.

Right now the rebar creation method casts `hostElement.Location` straight to `LocationCurve` and takes its `Curve`. That curve's start point is then projected to a UV for the later geometry. Beams have a location curve, so they work. Columns are apparently now created as vertical instances whose `Location` is a `LocationPoint`: the column test now checks `((LocationPoint)column.Location).Point`. So the cast throws an invalid-cast exception as soon as a column is the host.

Instead of adding a separate column branch through the rest of the method, I can build a host curve from the point: a bound line from the location point going up one unit along `XYZ.BasisZ`. Everything downstream keeps using `hostCurve` unchanged, including `hostPointProj`, which reads the start point's X and Y, and that is exactly the column axis. I still need to check that any later use of the curve's length or end Z does not assume real column extents, since this line is only one unit long. Slanted columns keep a `LocationCurve` and take the old path. The test should create a rectangular column and a bar running vertically inside it, then assert that the rebar's `GetHostId()` equals the column's id, alongside the existing beam case.